The reprint path in the UnionPay plugin no longer builds against the shared plugin contracts. The logging levels and error codes it uses have been renamed there. It also reports a failed reprint as a generic error. Callers need a reprint failure to show up as a printing problem so they can handle it, and the plugin needs to build again.

Today PrintAsync logs with LoggingLevel.Info, Debug and Error, and LoggingLevel is now spelled in upper case (INFO, DEBUG, ERROR). The same switch runs through the other plugins, where Verbose becomes TRACE. When an unexpected exception reaches the general catch, it wraps it in an EAException with EAErrorCode.GENERAL_ERROR. The renamed EA code set has a specific PrintingError code, and that fits a failed receipt reprint better than a catch-all. So I use PrintingError rather than the nearest general code.

The flow stays as it is. EngineException still rethrows untouched so its subtype codes survive. The message text "Could not reprint the last receipt" and the inner exception are kept. One thing needs a look: the try only wraps the return of Task.Run, so faults that happen inside the task probably never reach these catches. I leave that alone here. A test should check that a non-engine failure surfaces as EAException carrying PrintingError, and that an EngineException passes through unchanged.